When the suggestion dialog is submitted, a failed save of either the selected option or the suggestion text is silently ignored. The dialog goes on to the text step or closes as if everything worked, so the user never learns their input was lost. A failed save should tell the user why and leave the dialog where it is, so they can retry.

Right now the submit handler calls SaveOption(out IsSaveSuccess) and later SaveSuggest(out IsSaveSuccess). The existing comment admits that the returned success flag and message are both thrown away. After SaveSuggest it clears SuggestText and switches ChoicePageVisible back to Visible and SubmitPageVisible to Collapsed no matter what happened. So a backend failure looks exactly like success. Both methods already return a boolean and hand back a message through the out string, so everything needed is there.

I'll test each return value where the call is made. On false, I show the message with ETRIMP_MessageBoxWPF.Show using the Stop icon and OK button, then return before any state reset, so SuggestText stays as typed and the pages don't change. If the message comes back null, I fall back to "数据异常". Throwing or moving the check into the save methods would mean changing callers I haven't reviewed, so keeping it local is simpler. One edge case: if the option save fails, the text save never runs. That seems right, since half-submitting would be confusing. Tests should cover each failing save: the message appears, SuggestText is kept, and the visibility properties don't change. The success path should behave as before.